The curve sampling and icon scale-step code in PickItem carries explicit float casts that add nothing: the expressions already produce floats without them. The clutter makes the arithmetic harder to read and suggests a precision concern that does not exist. The code should read cleanly with no redundant casts, and the computed values must stay exactly the same.

In the curve loop, t is built as nCnt times 1.0f divided by ((int)_divid - 1). The factor on the right is already a float, so the int nCnt is promoted anyway and the (float) on it does nothing. The two m_MoveScale assignments divide (now_size - _s_size) by a (float)-cast m_nLimitFrame. now_size comes from m_icon_default_scale, which is probably a Vector3 or float, so an int divisor is promoted the same way. Dropping these casts is purely cosmetic. The more verbose alternative, casting everything explicitly, is what makes the code noisy now, so removing the casts is the cleaner choice.

The one real risk is integer division. If both now_size and _s_size were integer types, removing the cast on m_nLimitFrame would silently truncate the scale step. I need to confirm their declared types before touching those lines, in both methods that compute m_MoveScale. The loop cannot truncate, because 1.0f fixes float arithmetic there. A check should confirm that t values across the loop and m_MoveScale for a few start sizes and frame limits are bit-identical before and after the edit.